The moon fade-in borrows TokSelHitTime, a constant that belongs to the token-selection hit effect, only because its value happens to be about 0.22. If someone retunes the token selection, the moon's fade speed changes without anyone meaning it to. The fade-in time should be stated on its own, separate from unrelated effects.

Right now the moon alpha uses Mathf.MoveTowards toward a target of 0 or 1. The step is dt divided by TokSelHitTime when fading in and by MoonFadeTime when fading out. The comment even calls out TokSelHitTime (~0.22s), so the link is deliberate but only happens to hold. TokSelHitTime belongs to the token-selection hit effect, so tuning that arrow shake would also change how fast the moon appears. The same kind of borrowing turns up in related code, where TokPreBreak, NoticeSlide, CvUpTime, HpArtFadeTime, MmLowShift and CvWhiteTime are used for unrelated magic numbers. That is being cleaned up alongside this fix.

I could create a dedicated moon fade-in constant. The lighter fix is to write 0.22f inline and keep MoonFadeTime for the slow fade-out, since that constant really does describe the moon. The fade-in timing stays exactly as it is, so nothing visible changes. The comment should drop the borrowed name. A test only needs to check that a full fade-in from 0 to 1 still takes about 0.22s.